The analytics tracking code calls its wrapper "CaldeTra" everywhere: classes, the page-session property on the view model base, the main feed's scroll-recording methods, and every log line. The SDK actually in use is UXCam. The Utils class already imports Com.Uxcam and calls UXCam.LogEvent. The mismatched name makes the code hard to search, confuses anyone reading logs, and hides which vendor is behind the tracking. Rename the whole integration so the types, members and "## " log prefixes say UXCam. Tracking behaviour must stay exactly the same.

In the main feed view model, InitCaldeTraPageSession runs at the end of the resume path and creates a page session through CaldeTraEvent.CreatePageSession, using AnalyticsTrackingScreenName. It sets vertical_scroll and horizontal_scroll to 0 and sets roles from CaldeTraUtils.GetRoles(). RecordCaldeTraVerticalScroll and RecordCaldeTraHorizontalScroll read the event's Attachment as a List<string> of ids already recorded in the session. Vertical scroll adds the marker "_feed_vscroll_" and sets the property to 1, once per session. Horizontal scroll increments the counter once for each distinct collection id. Every step logs with a "CaldeTra ## " prefix. The only problem is the name: the wrapper sits on top of Com.Uxcam, and the rest of the code should say so.

I'm doing a straight rename, not adding an alias layer or keeping the old names as forwarding shims. A half-renamed integration is what makes this confusing now. Nothing outside the app should depend on these C# names, although I'll still search for anything that might. The CaldeTra names become UXCam throughout:
- InitCaldeTraPageSession becomes InitUXCamPageSession.
- The two Record methods become RecordUXCamVerticalScroll and RecordUXCamHorizontalScroll.
- CaldeTraPageSessionEvent becomes UXCamPageSessionEvent.
- CaldeTraEvent becomes UXCamEvent and CaldeTraUtils becomes UXCamUtils.
- Log prefixes become "UXCam ## ".

The logic stays identical, including the null check on the session event, the Contains checks and the "_feed_vscroll_" marker. The roles key and both scroll property names ("vertical_scroll", "horizontal_scroll") stay the same. That matters because they are what the dashboard sees. Renaming them would break existing reports even though the rename is only meant to be cosmetic.

Several other places have to move in step:
- ViewModelBase declares the page-session property, so its type and name change.
- The Utils class file moves to match its new class name, along with its queue type, its LogEvent and QueuePageSessionEvent signatures, and its placeholder app-key string.
- The auth code calls Stop on logout and Start(LocalUser.UserID) on login.
- MainFeedFragment wires OnGlobalScrollStarted and OnIndexDidChange to the record methods.
- The page-header views pass RecordCaldeTraHorizontalScroll callbacks for the person-activity and live-matches recycler views.

I'll grep for "CaldeTra" afterwards, case-insensitively, to catch comments, log strings and any other platform project that the compiler wouldn't flag.

There are no new edge cases, but the existing ones must survive the rename. The Attachment cast has a null-forgiving operator followed by a null check. A missing session event is ignored. A collection id seen twice counts only once. Log text changes only in its prefix, which might affect anyone filtering device logs on the old prefix. That's acceptable, and it's part of the point.

Testing is mostly compile-level, and behaviour should be pinned unchanged. After InitUXCamPageSession, both scroll properties should be 0. Repeated vertical-scroll calls should leave vertical_scroll at 1. Horizontal calls with ids A, A, B should give horizontal_scroll 2. A null UXCamPageSessionEvent should mean no throw and no change. A quick run on a device should also show "UXCam ## " log lines and events still arriving under the same names.